Several test classes each carry their own private helper for running raw SQL against the tenant's app database, and some also repeat a "create a fresh test user" routine. The copies differ slightly: some bind parameters, some don't, and one also reaches the ERP database. Every new test class copies the boilerplate again, and a fix in one copy does not reach the others. I want one shared way in the test host to run SQL and seed users. The notification setup tests should use it, with every existing assertion behaving exactly as before.

Today NotificationSetupTests declares a private static Sql(string) that builds a MySqlConnection from new TenantHelper().GetTenantData(TestHost.Tenant).AppDbConnection, opens it and returns ExecuteScalar. That means the file needs eWarehouse.Data.Common and MySqlConnector only for this one helper. OrgTests has the same helper word for word. The login-style tests have a richer version that binds @p0, @p1 and so on, plus an Erp variant on ErpDbConnection. The code already shows the shape the shared helper should take: the parameterised one is a superset of the others.

I'll put the shared pieces in TestHost. I'll resolve the TenantData once into a static field instead of calling TenantHelper on every query. I'll add a scalar runner on the app DB that takes optional bound values, and a general query runner that returns a DataTable for callers that need rows or the ERP connection. Each test file then imports TestHost statically, so call sites read almost as they did. In this file every Sql(...) becomes AppDbScalar(...), and the Data.Common and MySqlConnector usings go away.

The User helper here has two halves. First it clears any MstCompanyAndServiceCenterDetail and MstUser rows for the name. Then it inserts an MstUser with RoleId 0, EditionID 1, en-US and UTC, and reads LAST_INSERT_ID. OrgTests has the same routine with a roleId parameter. That half belongs in TestHost as a shared NewUser. It probably needs an optional role id so OrgTests keeps working, and it should do the same delete-then-insert so reruns stay idempotent. The company and service-centre mapping (100 with W01 and W02, 200 with W10, defaulting to 100/W01) stays local to this file, because it is specific to these tests.

The details that matter are in what the scalar returns, since assertions compare it directly. It must still return the raw ExecuteScalar object. COUNT(*) has to come back as a long for Assert.Equal(1L, ...) and Assert.Equal(2L, ...). CONCAT and GROUP_CONCAT have to come back as strings. A query with no matching row has to give null rather than DBNull, so Assert.Null on the default-setup lookup keeps passing. Multi-statement strings must still work: DELETE ...; DELETE ... in Clear, and INSERT ...; SELECT LAST_INSERT_ID(). So the runner must not wrap or split the SQL, and the first value read must come from the SELECT after the INSERT. Convert.ToInt32 around the MAX(...) lookups keeps working as long as the type is unchanged.

Other files change the same way. OrgTests drops its Sql and User, and the login tests drop Sql, Erp and Run in favour of the shared runners. Other test classes in the project may carry copies too, and they still need a look. I'm leaving the string-built SQL in this file as it is. These are fixed test literals, and changing them to bound values isn't the point of this change.

No new test is needed. The existing notification setup and template tests are the check. Every assertion should pass with identical expected values, including the long counts, the null lookup, the "W02|12|ops@example.com|0" and "2:1:0,3:0:1" strings, and the soft-delete timestamp "1|2024-06-01 12:00:00". If any of them changes type or value, the shared helper has drifted from the old ExecuteScalar behaviour.